When the match server closes the connection during a game, the client's reader thread does not end. It keeps calling Receive on the closed socket. The viewer should notice that the server has hung up and stop its reader thread cleanly, with the usual "Fin Hilo" log line. We also want a test that proves this against a real server that disconnects.

The reader thread in InfoThread calls clientRender.ClientSocket.Receive, appends whatever came back to its buffer, then splits the buffer on spaces. When the peer shuts down its send side, Receive returns 0. The current code treats that like any other read: it appends nothing and goes around again, so the thread never stops and probably spins once the server is gone. The fix is to check for a zero-byte read right after Receive, call RequestStop, and return before any parsing runs. I prefer this over catching a later socket exception because a clean shutdown throws nothing, and zero bytes is the normal end-of-stream signal.

The test has to use a real socket. It starts a TcpListener on 127.0.0.2 at MatchServer.Port and sends the "JGOMAS" welcome. It reads the client's handshake, then sends the first three lines of match.txt at 150 ms intervals. After that it shuts down its send side. The test then connects the client through the UI and waits until the log contains "Fin Hilo". That pins down that the thread really ends after end-of-stream.